The network test classes each keep their own way of stepping sessions while waiting for a condition. OnlineTests has a private helper that advances each guest session by 1/60 s and then sleeps 14 ms. RedTests repeats the same idea in several inline lambdas, some with a sleep and some without. The duplication makes the pacing easy to get wrong and tedious to adjust. I want one shared way to step any mix of host and guest sessions with an optional pause, used by both test classes, with no change in test behaviour.

Right now OnlineTests keeps its own Dt constant and a private Pasos helper that takes SesionInvitado instances, calls Avanzar(Dt, default, default) on each, and then always sleeps 14 ms to keep pace with the master server's thread. RedTests has a Dt of its own and writes the stepping inline each time. Sometimes it is host then guest with no sleep, sometimes a single guest with a 1 ms sleep, sometimes the host alone with a 15 ms sleep. It is the same pattern every time, and only the sessions and the pause change.

I will add one internal static Pasos next to Hasta in RedTests, since OnlineTests already calls RedTests.Hasta and it is the natural home. It takes the pause in ms first and then the sessions as params ISesion[], so hosts and guests can be mixed. The OnlineTests helper only took guests, but RedTests also steps hosts, and that is why the parameter type has to be the interface. A pause of 0 means no Thread.Sleep at all, which keeps the no-sleep loops as tight as they are now instead of turning them into Sleep(0). After that OnlineTests no longer needs its Dt or its helper, and it passes 14 explicitly.

Every call site has to keep exactly its current pause and session order: 14 for the online tests, 1 for the single guest catching up, 15 for the host publishing, and 0 for the host-plus-guest loops. That way timing-sensitive tests do not change behaviour. The existing tests are the check here: they should pass just as before, and no new test is needed for a refactor this small.